Several test classes each carry their own private helper for opening a dialog through the game's link. Each one sends `send /LinkerHub LHGotoDialog {"dType":...}` and waits for the dialog to appear, but the copies differ a little. EventTests and ShopTests have identical copies. DragonTests has a variant named Goto that reports the screen when it fails. PrefabParts has a version that also takes a parameter class and fields. There should be one shared way to open a linked dialog from any test, with or without a parameter, and it should give a clear message when the dialog never opens. That way the copies stop drifting apart.

Right now EventTests has a private Link<T>(string dialog). It asserts that EngineLoop.Execute of the LinkerHub send returns null, runs game.RunUntil until FindObjectOfType<T>() is non-null within 600 frames, runs one more frame, and returns the component. ShopTests has the same body, only with the fully qualified UnityEngine.Object. DragonTests' Goto does the same wait but uses a failure message built from game.Screen and the city zoom state, and it skips the extra frame. ForgeTests calls PrefabParts.Link, which takes the fixture plus an optional parameter class and parameter JSON. So the same idea lives in four places with slightly different behaviour, and only one of them can pass a dParaClassName/dPara pair.

The natural owner is GameFixture. Every test already holds a `game`, and the helper only needs the fixture's RunUntil and RunFrames. I'll add a public Link<T>(string dialog, string parameterClass = null, string parameter = null). It builds the link JSON with dType, and when a parameter class is given it also adds dParaClassName and dPara. dPara carries the parameter's own JSON as a string, so its inner quotes must be escaped with a backslash. The method asserts the send returns null, waits up to 600 frames with the message "<dialog> did not open", runs one frame, and returns the found component. I'm not keeping PrefabParts as the home for this. It is a static helper class described as serving ForgeTests and EventTests, and its version took the fixture as an argument. An instance method on the fixture reads better and is reachable from every test class.

The call sites then change mechanically. EventTests' achievement, anniversary, trading hall and item store calls become game.Link<...>. That includes the one inside the RunUntilReceived lambda, where the assignment to dlg stays the same. ShopTests' VIP, points, times and store calls change the same way. ForgeTests' PrefabParts.Link calls drop the game argument and keep their parameter strings. DragonTests' Goto calls switch too. That loses Goto's screen-dump diagnostic in favour of the plainer message, and the extra frame gets added. DragonTests still uses its Open<T> helper elsewhere, so Open<T> stays. The private copies and the PrefabParts method go away.

There are edge cases in the escaping. Only double quotes are escaped, so a parameter containing a backslash would produce broken JSON. The current parameters, such as {"equipmentType":"WEAPON","bagType":"Hero"} and the treasury one with a numeric selectedGemId, contain none. Passing parameterClass without parameter would throw on Replace. Every caller passes both or neither, so that is acceptable for a test helper. The fixture file also needs TextWriter resolvable; it probably already imports System.IO, and I need to check that.

No new test is needed. The existing EventTests, ShopTests, ForgeTests and DragonTests flows exercise the shared helper, both without a parameter and with the two parameterised forge dialogs. They pin down that the JSON shape and the wait are unchanged. DragonTests now gets one extra frame after the dialog appears, so its later assertions should be rechecked.